The high score list setup declares local TextMeshProUGUI variables, nameText and scoreText, when it creates the name and score text objects, and never reads them. This produces unused-variable compiler warnings and makes the code less clear. The warnings should go away and the list should behave exactly as before.

In CreateHighScoreList, the branch that creates a missing entry makes a GameObject for NameList[i] and one for ScoreList[i], parents each under NameTarget or ScoreTaget without keeping world position, and adds a TextMeshProUGUI to each. The returned components go into nameText and scoreText, but nothing reads those locals. After the branch, the code fetches the component again with GetComponent into nameT, and probably does the same for the score. That is why the locals are dead and the compiler warns.

I could reuse the returned component and skip the later GetComponent. But that lookup has to run for entries that already exist and never enter the branch, so one code path is simpler. I'll call AddComponent and discard its result. That keeps the component added, the parenting and the names unchanged. A quick check should confirm that both name and score entries still show their text for new rows and for rows that already exist.